The load-again test expects group headers to be ranked across every spot name loaded in the session: 250 names, with three-digit ranks. The wanted behaviour is that headers after reloading are ranked only within the data set just loaded. The test should check that instead.

The test loads the large set with LoadDataSet(false) and then the small one with LoadDataSet(true). It checks that there is still a single group descriptor and that the headers match the first load. It then ranks every header against the fractions of "LargeFlashListBySpotName". It parses a three-digit rank with a regex, expects 12 headers, and compares each header's fraction to the fraction at that rank in the large set. That bakes in ranking over names the grid no longer shows. Once the small set is loaded, only its 12 spot names should decide the order and the rank width.

I am renaming the test to say it ranks only the loaded data set. I am replacing the hand-written loop with the shared ranking helper, probably AssertRanked, which the other tests likely use. I pass it the "FlashListBySpotName" fractions and the "00" format, because 12 names need two-digit ranks, not three. Reusing the helper keeps the rank parsing in one place. The product code likely needs a look to confirm it ranks only the current set.